When the calculator's digits box or an operand box holds mistyped input, such as a non-number or an unbalanced parenthesis, the exception escapes the calculate handler. The arrow cursor is then never restored. Every such error should appear in the result box, the same way arithmetic errors do today.

Right now the calculate method in MagicCalculator catches only System.ArithmeticException and writes its Message into tb4[idx]. The default branch calls int.Parse on dgs[idx].Text with nothing around it. That throws a FormatException on input like "x", and other parsing failures from a bad operand or a malformed expression probably throw types that are not ArithmeticException either. All of these reach the caller, and Cursor.Current is never set back to Arrow. The narrowest fix is to widen the single catch to System.Exception. I could wrap each int.Parse in TryParse instead, but that would cover only the digits box. The operand parsers would still throw. One catch covers every path, puts the message in the result box, and lets the cursor reset always run.

The comments that say other exceptions escape need rewording. The new tests should check that an empty operand, a non-numeric digits box, an unclosed parenthesis, and a letter given to MagicSum each leave a non-empty result box.